Our round tests only check the result board's score card in the single-hole round. There it starts at hole 2, holds one par-3 hole, and the only check on strokes is that the score equals its own total. Nothing covers a real multi-hole stage from start to finish. The career's first stage (job 8, three holes) needs an end-to-end test. It should show each hole's leaderboard, a card with holes 1–3, their pars and the strokes actually played, and a finish page showing the character's level and EXP against the level's required experience.

Right now the single-hole test, after checking that the game passes from SceneGameResult to SceneMainMenu, takes the first screen containing "ios_img_result_rank_" and checks the card in detail. It collects the numeric text at y 252, 290 and 338 with a regex. It expects hole numbers 2 through 10, a par row of "3", "3", and a score row of two equal values. That last check is nearly empty: it proves the total matches the one hole played, but not what was played. It also only exercises a card that begins mid-course with a single hole, so a mistake in the totals or in the hole-to-column mapping over several holes would go unnoticed.

I want that test to keep only what fits its subject: the result board appears with "ios_img_result_score_bg". The card details move to a dedicated job 8 test. That test plays the three holes of the career's first stage from a script, with fixed strokes of 3, 2 and 4 on holes of par 4, 3 and 5. Because the strokes are scripted, the card can be checked exactly. The header row reads 1 to 9, the par row reads 4, 3, 5 and 12, and the score row reads 3, 2, 4 and 9. I could keep the loose single-hole assertions and add a second weak test, but a deterministic script gives exact expectations and is far more useful.

The run uses HostRun.Play with the script Round/scripts/job08holes.txt and the same option style as the existing tests. The options are level 4, grade 3, gp, drink, quests 4, the shared items.txt, and --round-exp 250 so the finish page has a known EXP figure. I still need to check that the script file exists and plays exactly those strokes. I print every 30 frames so the screens at the moments I assert on are in the output. One check at frame 3690 confirms a hole's leaderboard: "Player", then "2", then "-2", which is the second hole's two strokes, and five strokes on the first two holes' par of 7. I still need to confirm that frame lands on that screen.

For the finish, I don't want to hardcode the EXP needed for level 4. I read NeedExp from the shipped LevelScript through TestData.ShippedScript, using the Level_Info element with Level 4, and build the expected "EXP 250 / need" text from it. That way a data change to the level table doesn't break the test for the wrong reason. The regex ties the level digit "4" (size 15x30) to the EXP line at y 207 directly after it, so it can't match a stray "4" elsewhere.

For edge cases, I find screens by splitting the output on "[host] screen:" and picking the first screen that contains the marker. If the EXP page never shows up, Array.Find returns null. I assert non-null with the full output as the message, so a failure is readable rather than a null reference. I also check that SceneMainMenu is entered after SceneGameResult, by searching the output from the SceneGameResult index on. I keep the AssertAnswered call on 21262, 22278, 21263, 22279 to match the other round tests.

The test should pin down exact per-hole strokes and pars on the card and their totals. It should cover one hole's leaderboard, the level and EXP-over-need text on the last page, and the return to the main menu. The single-hole test keeps its remaining checks on ranking, the intro screen, the level number and the shop.